When saving a new examination, the code opens the shared database connection, inserts the row and reads back the new id. If anything in that step throws, for example a failed insert, a failed id query or a bad conversion, the connection is left open. This happens with the OleDb, SQL Server and SQL Server CE back ends alike. The next attempt to open the shared connection then fails, so the save path cannot recover without restarting. The shared connection should always be closed after the insert-and-read-id step, whether it succeeds or fails. The existing behaviour around the inserted flag and the id should stay the same.

For each back end the save routine calls Open on a shared static connection: Program.oleConn, Program.sqlConn or Program.sqlCeConn. It then runs the insert, gets a reader for the new id, sets inserted to true, loops over the reader to take newExetasiID, and only then calls Close. The Close call sits after the loop as a plain statement. If ExecuteNonQuery, ExecuteReader, Read or Convert.ToInt32 throws, execution leaves before Close runs. The connection stays in the Open state. Because it is shared through Program, a later Open on the same object will probably throw as well, and the failure spreads to unrelated operations.

The narrowest fix is to put each insert-and-read block inside try/finally and move the matching Close into the finally. I am choosing this over a using block because these connections are shared fields on Program. Disposing them would damage every later caller. They must be closed, not disposed. I am also not adding a catch here. The callers presumably rely on the exception propagating, and on the inserted flag, which is set before the id is read and stays true if a later step fails. The existing comment states that intent, so I keep the statement order exactly as it is. The try covers everything from the insert through the read loop, and Open stays just before the try. If Open itself fails, there is nothing to close, and closing a connection that never opened would do nothing anyway.

The SQL Server path has a comment explaining that the reader is not closed explicitly and that closing the connection ends it before the adapter reuses the connection for Update. That reasoning still holds once Close lives in the finally, so I keep the comment inside the try, just after the loop. The code after the close is the extraexetasisData_List handling, which reopens the connection for the adapter. It sits outside the new block and does not change. It still needs a look to see whether it has the same leak on its own Open/Close pair, but that is a separate concern.

One edge case is an exception thrown while a reader is still open. Closing the connection also closes the reader, so the finally cleans that up. Another is Close on an already closed connection. That is harmless for these providers, so the finally is safe even when the failure path closed something early. Local declarations such as dr move into the try scope. That is fine because nothing after the block uses them.

Nothing outside this routine has to change. The other places that open these shared connections probably follow the same pattern and would benefit from the same treatment. That is outside this change, though, and worth auditing later.

A test should force the insert or the id query to fail for each back end. It should then assert that the shared connection's State is Closed afterwards, and that the exception still reaches the caller. It should also confirm that after a failure in the id read, inserted remains true. Finally, a successful save should still return the right new id and leave the connection closed.